The tokenizer that splits text on a set of symbols drops words. For "a.bc(d)ef" split on ".()", the words after the symbols and the final word "ef" should come out as tokens between the symbols. Statement splitting and highlighting depend on seeing every word.

When `EnumerateCharactersWithBlock` reaches a split symbol, it emits the pending word through `calculateRangeBlock(index, lastCharacterStart)`, resets `lastCharacterStart` to -1, and then emits the one-character symbol range. Two things are wrong. After a symbol, nothing records where the next word begins, so words such as "bc" and "d" are lost. Also, the trailing word is only emitted when a symbol follows it, so "ef" at the end of the text is never produced. My fix is to set `lastCharacterStart` to index + 1 right after emitting a symbol, so the next word is anchored there.

After the enumeration ends, I emit one final range, from `lastCharacterStart` up to the string length, through `finishedTokenBlock`. I must not call it if the caller already asked to stop. So I copy `stop` into a captured `stopped` flag on each character and check it afterwards. I still need to check how `calculateRangeBlock` handles an empty range, which happens when the text ends in a symbol or two symbols sit next to each other. I also need to check how it handles a start of -1. A test should pin the exact token sequence: a, ., bc, (, d, ), ef.